A newly created HlxZone20Info has a null bPartition list, so code that reads or sets a partition flag by index fails until someone builds the list by hand. Cloning a zone also leaves the copy sharing its partition list with the original. New zones should start with every partition slot present and unset, and a clone's partitions should change independently.

Today HlxZone20Info declares bPartition as a DataMember list but gives it no value. It relies on the inherited Clone from HlxZoneInfo, which probably copies members shallowly, so a clone keeps a reference to the same list. Any caller indexing a fresh zone's partitions has to allocate the list first, and editing a cloned zone's flags also changes the source. I give the zone a fixed count of four partitions. The constructor fills bPartition with that many false values, so indexes 0 to 3 are always valid. I override Clone to copy the list with ToList, guarding with ?. so a null list stays null.

The list holds plain bools, so a copy of the list is enough and there are no elements to clone. The sibling entity classes get the same pattern, which keeps this class consistent with them. One thing to check is DataContract deserialization: it normally skips constructors, so bPartition probably still comes back as whatever the serialized data holds, and callers reading received zones should keep that in mind. Tests should pin down three things. A new zone has four partitions, all false. Changing a clone's partition leaves the original unchanged. Cloning a zone whose bPartition is null does not throw.